In the lobby leave-confirmation code, a local variable named `_ingameNowForConfirm` uses the underscore prefix that the class keeps for its fields, such as `_pendingLeaveNick`. Readers may take it for a field. Rename it to plain local style, with no change in behaviour.

When a pending leave is confirmed after the debounce, the code calls DartBridge.IsStageLoaded() and keeps the result in a local. It then uses that local to build the "ingame=1/0" part of the LOBBY_LEFT notification sent through DartNet.Notify. The local is called `_ingameNowForConfirm`. Fields in this class start with an underscore (`_pendingLeaveNick`, `_pendingLeaveActor`, `_knownActors`), so the name makes the local look like class state. The comment above it stresses that the value is taken at the moment of confirmation, and the name works against that.

I'll rename it to `ingameAtConfirm`, which follows local naming and says when the value is sampled. I could inline the call into the string concatenation instead. Keeping a named local fits the comment better and keeps the notify line easy to read. Nothing else refers to this local, and the notification text, the removal from `_knownActors` and the log message stay the same. So the only test need is that the LOBBY_LEFT message is unchanged.